The WMI wrapper classes, such as the one with the Schannel, Kerberos, NTLM and SSL handshake counters, have property setters that cast `value` to the exact type it already has: `(uint)value` into a `uint` field, `(string)value` into a `string` field, and so on. These casts do nothing. They clutter hundreds of generated-looking accessors and probably trigger "redundant cast" diagnostics that bury real warnings. The setters should assign the value directly, with the same behaviour and public surface. This should apply across all the WMI wrapper classes, not only this one.

Each property in this class follows one pattern. There is a private `m_` field, and a public property named with a leading underscore. Its getter returns the field, and its setter assigns `value` through an explicit cast to the field's own type. `_ActiveSchannelSessionCacheEntries` is a `uint` and casts to `uint`. `_Caption`, `_Description` and `_Name` are `string` and cast to `string`. The frequency and timestamp properties are `ulong` and cast to `ulong`. In every case the property type and the field type are identical, so the cast is an identity conversion.

That is the whole problem. In C# the contextual `value` in a setter already has the property's declared type. Casting `uint` to `uint` or `string` to `string` compiles to nothing. It adds no overflow check and no null handling, and there is no boxing because nothing passes through `object`. So dropping the cast cannot change what gets stored. The casts only add noise and probably show up as redundant-cast warnings, and they make it harder to spot a cast that does matter. The sibling classes declare some properties as `UInt64` or `UInt32` with fields typed `ulong` or `uint`. Those are aliases of the same types, so the same reasoning holds there.

The pattern suggests another fix: collapse each pair into an auto-property. I am not doing that. The `m_` fields are part of how these classes are built, and the related files import `System.Xml.Serialization`. Changing field names or backing storage could affect serialization or other code that reaches the fields directly, and I would need to audit that first. Removing only the cast keeps every field, property name, type and accessor exactly as it is. The task is pure cleanup with no risk to the public surface.

There are few edge cases, but I want to check them. Null strings still pass straight through, as before, because a reference cast of null to `string` was a no-op. For the numeric properties, the cast never narrowed anything, so no value that used to be truncated or to throw will now behave differently. In a sibling class, the lazily built `ManagementObject` is constructed with `null as ObjectGetOptions` as its third argument. Turning that into a bare `null` is only fine if overload resolution still lands on the same three-argument constructor, taking a scope string, a path string and options. I will confirm that it compiles without ambiguity and binds to the same overload. The setter for that `ManagementObject` property has the same identity cast and gets the same treatment.

The same mechanical edit has to reach every WMI wrapper class with this setter shape. That includes the ASP.NET counters class, the JIT counters class and the SQL Express replication agents class, plus any others in the namespace. If some are left out, the codebase ends up inconsistent and the warnings never actually go away. I will search for setters that cast `value` to their own property type. I will only touch the ones where the two types really match, since a cast between different types might be doing real work.

For verification, the key point is that behaviour does not change. A test should set each property on a sample instance to a representative value and read it back. That means a large `ulong` near the maximum, a `uint` near its maximum, a non-empty string and a null string, and each one should round-trip exactly. Beyond that, a clean build with the redundant-cast diagnostic no longer reported for these files shows the cleanup worked. I also need to confirm the `ManagementObject` construction path still resolves as expected.